The device persistence test only covers lookup by ID and saving an object through its own Save. It does not check finding a record by several field/value pairs, or saving an unrelated object, singly or as a list, through a separate BaseDataObjects instance. Those paths should be covered so regressions show up.

The test currently saves a Device, reloads it, checks SerialNumber and DBVersion, then deletes it and expects ExceptionNotFound. It never uses the multi-criteria form of BaseDataObjects.Get, which takes a type followed by alternating field names and values. It also never saves an object through another BaseDataObjects instance. Both look like general persistence entry points, so I want them exercised here, next to the existing round trip. I'll look up the device by ID and SerialNumber before the delete, while the row still exists, and assert that the same ID comes back.

For the save-through path I'll use User. It has a simple Name field, and the neighbouring tests already persist it. I'll save one user on its own. Then I'll save a list of three users with a second argument of 2, which probably works as a batch size, so the count does not divide evenly. The test should pin down that every object gets an ID and that each one reads back with its Name intact.